The class that models the device registration response is spelled "Replay" when it means "Reply". That name shows up in the service handler and in the integration test helper, so anyone reading the code gets a misleading idea of what the type holds. The type should be named Reply wherever it is declared and used.

The handler reads the POST body into a RegnewJson root object. When the Usertoken and username headers pass its check, it generates a token and calls api_bridebex.RegisterNew. It then deserializes the returned JSON into Meldalia.DeviceRegReplay.Rootobject. The outer class is declared as DeviceRegReplay in the Meldalia namespace, and that spelling is just a typo for "reply". I am renaming the outer class itself. I am not adding an alias or a second wrapper, because keeping both names would only spread the confusion. The shape of the nested Rootobject stays the same. Newtonsoft maps JSON by property names, not by the class name, so neither the wire format nor what gets deserialized changes.

Every reference has to be updated at the same time or the build breaks. That means this handler, which uses the type in both the declaration and the DeserializeObject call, plus the Register helper in the test project, which has it in its return type and its deserialization. I still need to search the rest of the solution for leftover uses of DeviceRegReplay. The existing tests that call Register should keep passing unchanged, which shows the response still deserializes.